The fake organisation used by the tests cannot handle SendEmailFromTemplateRequest. Plugin code that sends mail from a template, such as the owner-change email plugin, therefore cannot be run under test. The fake context should answer that request so those plugins can be tested end to end.

The test helper builds its context with MiddlewareBuilder. It adds CRUD, then registers every fake message executor from the FakeXrmEasy assembly, found through AddListMembersListRequestExecutor. After that it turns on CRUD and messages and sets the RPL licence. As far as I can tell, no executor in that assembly handles SendEmailFromTemplateRequest. The new Email_Owner_ChangeTests will probably reach that request when the plugin emails the new owner, and with nothing to handle it that call fails.

Instead of changing the library, I will add a local SendEmailFromTemplateRequestExecutor in a Stubs namespace. I will register it with AddFakeMessageExecutor<SendEmailFromTemplateRequest> after the assembly scan, and I need using directives for Microsoft.Crm.Sdk.Messages and Stubs. The stub should probably create an email record with the from and to parties taken from the request, so tests can read them through Party(email, ...) and Org.All(ctx, "email"). The tests should check that the recipient is the new owner. They should also check that no email is created when the licence or the map role is missing.